Some small helper methods in the dive grid code, and in the flow path code, carry needless noise. There is an explicit cast from Vector2 to Vector3 where Unity's implicit conversion already applies. There are also temporary locals that are assigned and then returned on the very next line. This makes the code longer and slightly harder to read. The cleanup should tighten these spots without changing any behaviour or any results the methods return.

In ScreenToWorldPoint, the method builds screenPoint3D with an explicit (Vector3) cast from the Vector2 argument. It then stores the camera's ScreenToWorldPoint result in worldPoint only to return it. The index-to-screen-position helper does the same with indexCenterPosition, and the cycle progress helper does it with cycleProgress01. Unity defines an implicit Vector2-to-Vector3 conversion that sets z to 0, so the cast adds nothing. The locals exist only to be returned, so returning the expressions directly is equivalent. I keep the well-named intermediates that carry meaning, such as cellSize, indexPosition, cycleDuration and cycleProgress. Only the trivially redundant ones go, so readability does not suffer. The flow code has the same worldPosition-then-return pattern, so I tidy it the same way. Its (Vector3) cast on a var declaration stays, because without it var would infer Vector2 and the later z assignment would not compile.

Edge cases mostly concern exact equivalence. The implicit conversion yields the same z of 0 that the cast did, and the later depth offset is still added afterwards. Division by cycleDuration behaves identically whether or not the result is stored first. No caller signatures change. A test, if any, should pin down that ScreenToWorldPoint, the index center position, and the cycle fraction return the same values as before for a few representative inputs.